In the thread timing view's drawing code, the variable that holds the thread index for each visible row is called `i2`. The name is opaque, and it sits next to the row index `i` and nested loop counters `j` and `k`, so it is easy to mix up which index goes where, for example when passing it to `GetElementInfo`. The name should say that it is a thread index. Drawing behaviour must stay exactly the same.

In two drawing passes, the loop over visible rows calls `GetThreadIndexFromVisibleRowIndex(i)` and stores the result in `i2`. That value is then used to pick the graph from `m_threadGraphs` (guarded by `>= 0`), to compare against `m_ndxSelectedThread` for `isSelectedThread`, and in the second pass as the first argument to `GetElementInfo` alongside `crossElementIndex`. The name `i2` suggests a second loop counter rather than a mapped thread index. With `i`, `j` and `k` all in play nearby, a reader could easily pass the row index where the thread index belongs.

I'm renaming it to `ndxThread`, which matches the `ndx` prefix already used in `m_ndxSelectedThread` and `ndxSelectedCross`. That keeps the file's naming consistent instead of bringing in a new style like `threadIndex`. I'm not restructuring anything or pulling the lookup into a helper, because the goal is readability with no change in behaviour.

Every use of `i2` in both passes has to change together: the declaration, the null-guarded graph lookup, the selection comparison, and the `GetElementInfo` call. I still need to check that `ndxThread` isn't already declared in an enclosing scope of either method, since C# rejects shadowing a local. Because behaviour is unchanged, no new test is needed. A build plus a quick check that thread selection highlighting and cross-element lookups render as before is enough.